The frequency value FBE_NODE_9_FCY is written in the current culture when it goes into config strings and macro strings. On machines whose locale uses a comma as the decimal separator, the frequency therefore picks up a comma. That collides with the comma field separators and breaks the output for anything that parses it. The frequency should always be written with a period decimal point, whatever the locale. The other parameters should keep their current formatting.

GetEPAConfigString and the macro builder that switches on parameterNumber both write FBE_NODE_9_FCY through string.Format with no format provider, so the current culture applies. The fields on each line are already joined by commas: group 29, the parameter index, then the value. If the culture's decimal separator is a comma, a fractional frequency comes out as something like "1,5", and a reader splitting on commas sees an extra field. Q and DEPTH have the same exposure. The stated requirement is limited to the frequency, though, and the doc comment says numbers follow the current culture. So I change only the frequency and update that comment to name it as the exception. I leave Q and DEPTH as they are and don't make claims about them.

There are two ways to do it. One is to call ToString(CultureInfo.InvariantCulture) on just the frequency argument. The other is to give string.Format the invariant provider, which formats every argument with it. In the config string I use the first, though Q and DEPTH are formatted in their own statements, so the provider overload would also have worked there. In the macro case 1 the frequency is the only number, so the provider overload is fine. I also need a using for System.Globalization. A test should run with a comma-decimal culture such as de-DE and check that the frequency comes out with a period in both outputs, while Q still follows the current culture.